The bullet-flight coroutine in Pisello is hard to read. The path vector has a meaningless one-letter name, `a`, and there is a throwaway temporary for the position. The code should say what it means, so the curve-scaled movement is clear to whoever tunes it next. Behaviour must not change.

Right now the coroutine takes the vector from `startPositionBullet` to `traiettoriaBullet` and stores it in `a`. It uses that vector's magnitude with `velocitaBullet` to get the travel time. Each frame it sets `piselloBullet.position` to the start plus `curvaAnimazione.Evaluate(val)` times `a`, going through a temporary called `vector`. The name `a` hides that this is the whole path being scaled, and the nearby comment about overshooting outside 0..1 depends on exactly that. The temporary adds nothing. I'll rename `a` to `percorso` to match the Italian naming around it, and assign the position directly.

This is a pure rename and inline. The expression is the same, and so are the timing, the loop condition and the order of operations, so nothing else in the file has to change. The start position is still read each frame inside the loop, as before. A test, if any, should only confirm that the bullet still goes from start to target over the same duration and overshoots the same way for curve values past 1.